When the import walks the whole Revit model, elements whose category the export configuration doesn't know, such as views or levels, make GetImportElement fail. Those elements should simply be treated as not exported and skipped, so the rest of the model still imports.

GetImportElement reads the element's ExportCategory with the indexer config.Categories[elementCategory.Id.IntegerValue]. The comment next to it admits the assumption: every category id met here must already be in config.Categories. That holds when the elements come from the configured categories. It breaks once the import walks the whole model, because views, levels and similar elements carry categories the configuration never lists. The indexer then probably throws a KeyNotFoundException instead of letting the method skip the element.

The method already returns null for elements that should not be exported, and the callers handle that. So I'll switch to TryGetValue and return null when the category is missing, rather than adding those categories to the configuration or catching the exception. I'll update the summary to say that a category or object type without settings also yields null, and I'll replace the stale comment. A test should confirm that an element whose category id is not in config.Categories returns null without throwing, and that configured categories behave as before.